The repository classes open every database context with a value held in a field called `dtn`. The name says nothing about what it holds, so anyone reading a repository method has to go to the base class to learn that it is what the context is built from. That slows down reviews and invites misuse. I want this value to carry a name that says plainly it is the connection string. The rename should be consistent across every repository that uses it, and no behaviour should change: each context is opened exactly as it is today.

Every repository method here follows the same pattern. It opens a `Context` inside a `using` block and passes it the inherited `dtn` value. In this file that covers `StoreShiftActivation`, `GetActivatedAssignments`, `ActivatedAssignmentAreasForUsersOrDeviceAddresses`, `IsTeamUsedInActivatedShift`, the method that builds a list of work shift assignments from all assignment areas, the two functional-phone logging paths and `LogCurrentlyAssignedUsersWithRoles`. The same pattern runs through the other repositories: the SQL helpers, installation, module sync runs, integrations, location creation and the user-assignment code. `dtn` is probably a connection string, or a connection name, that the `Context` constructor resolves. Nothing in the name tells a reader that, and the abbreviation is unclear.

The fix is a pure rename to `connectionString`. The declaration and any constructor that assigns it probably live in a shared base repository. I rename them there, and every read site in every repository follows. Some call sites use the `this.dtn` form and some use bare `dtn`. I keep each site's existing form, so only the identifier changes and the diff stays easy to review.

The code suggests a bigger refactor. The repeated `new Context(...)` could go behind a single factory method on the base class, which would remove the field from the call sites altogether. I am not doing that now. It touches every method in a way that is harder to check by eye, and it mixes a naming fix with a structural one. A straight rename keeps every context opened with exactly the same argument as before, so the runtime behaviour cannot drift. I also keep it a field rather than turning it into a property, for the same reason.

The main edge case is shadowing. If any method, constructor or lambda already has a parameter or local named `connectionString`, a bare reference after the rename would silently bind to that local instead of the field. The build would not catch this, so I need to search for existing uses of the name before renaming. Where there is a clash, I either qualify with `this.` or rename the local. Partial classes split across files also need checking, so no file keeps a stale `dtn`.

Beyond these repositories, there are probably more call sites in files I have not opened yet. Anything that sets the field directly also needs a look: derived classes in other assemblies, test doubles, or reflection-based test setup that looks up the member by its string name. A reflection lookup by the old name would still compile but fail at runtime, so I will search the test projects for the string "dtn" as well as the identifier.

For tests, the behaviour is meant to be identical, so the existing repository tests should pass unchanged. What they should confirm is that a repository built with a given connection value still opens its context against that value. A simple test is to construct a repository, call something like `GetLatestRun` or the installation lookup against a test database, and check that the call succeeds. Beyond that, a clean build with no remaining references to `dtn` is the real check that the rename is complete.